When a sign-in's user lookup fails with an exception, such as a network error, the temporary credentials saved at the start of sign-in stay behind. The app is left half-logged-in. A sign-in that fails this way should leave no stored user, and a test should prove it.

In Signin, the service calls Settings.Save(user) before calling Get() to fetch the user model. If Get() returns null, the code already clears the temporary credentials, so a failed sign-in leaves nothing behind. If Get() throws instead, the exception leaves the method before that cleanup runs. This happens for a transport failure, and probably also for the UnauthorizedException the comment says Get raises on a null model. Settings then still holds the credentials that were just saved. Moving Save after Get is probably not an option, because Get likely depends on the saved credentials to authenticate.

I will wrap the Get() call in a catch-all that calls Settings.Logout() and then rethrows. Callers still see the original exception, and the stored user is always cleared. For the test, I point JALVIFEN_ENDPOINT at an unreachable local port so the lookup fails. I assert that Signin throws HttpRequestException, restore the variable in a finally block, and then assert that Settings.User is null.